On multi-monitor setups, or when the taskbar sits at the top or left, the form does not centre on its own screen. It lands at coordinates computed as if the working area started at 0,0, so it can appear on the wrong monitor or under the taskbar. Paint and Resize event subscribers also never fire.

The centring method reads Screen.GetWorkingArea(this) and, when the area is wider than the form, sets Location to half the leftover width and height. It ignores rec.X and rec.Y. That only works for a primary screen whose working area begins at 0,0. On a secondary monitor, or with a top or left taskbar, the area's origin is non-zero, so I add rec.X and rec.Y to the computed point. I keep the existing width guard and the rounding as they are, and I adjust the comment so its example states the 0,0 origin.

Separately, the OnPaint and OnResize overrides never call the base method. The base methods are what raise the Paint and Resize events, so any handler attached to this form stays silent. I call base.OnPaint after PaintForm, and base.OnResize after the region reset and Invalidate. That keeps the custom drawing and region work in place while letting subscribers run.

A test should centre the form on a working area with a non-zero origin and check that the offset is applied. It should also check that Paint and Resize handlers now fire.